In the accessory upgrade dialog, the upgrade gauge ignores experience from accessories picked from the inventory list and counts only equipped selections. The gauge can therefore disagree with the max-level check. The gauge should count both selection lists so the preview stays consistent and accurate.

Right now the gauge computation in InvenAcceUpDialog adds up dataTableModel.getGradeExp only over selectedAccItemList_equip. The existing comment already admits the mismatch: isMaxLevelRegistered sums selectedAccItemList, while this code sums only the equip list. So when a player selects ordinary inventory accessories as material, accUpgradeGaugePoint stays too low. The gauge and the max-level decision then work from different totals.

The fix is to add a loop over selectedAccItemList, reading getGradeExp from each entry's accModel, before the existing equip loop. The equip loop stays as it is and still uses .model. I am adding to the existing sum rather than swapping one list for the other, because both lists hold real material. One thing still needs a look: whether isMaxLevelRegistered should also count the equip list. A test should select items from each list, alone and mixed, and check that the gauge total equals the sum of their grade exp.